The launcher console's `show` command prints only a few basic figures for each kind of object:

- **Party:** food, wages, position.
- **Settlement:** food stock and its daily change.
- **Hero:** a summary line.
- **Faction:** its wars.

This is too little to check whether the campaign's other game models behave sensibly without opening the game UI. `show` should also report model-driven figures such as:

- party strength, army membership, troop upgrades and prisoner recruitment;
- town loyalty and village hearths;
- hero and faction details.

Separately, `list heroes` should return the same set of heroes a player would find in the in-game encyclopedia.

Right now each branch of the `show` switch writes one or two lines directly. A party gets daily food consumption and its position. A settlement with a town gets its food stock change. A hero gets state, age, clan, faction, gold, relation and location. A faction gets its war list. `list heroes` joins `Hero.AllAliveHeroes` into `StringId=Name` pairs. None of this touches the loyalty, prosperity, troop upgrade, prisoner recruitment, food buying or age models, so there is no quick way to inspect what those compute.

The switch is already dense, so piling more `Console.WriteLine` calls into it would make it unreadable. I'll instead call one helper per branch, right after the existing lines. The helpers live in a separate file of the partial `Verbs` class and each pulls `Campaign.Current.Models` itself. The existing output stays exactly as it is and the new figures follow it.

The helpers must guard the cases where an object lacks a part:
- **Party:** `Army` can be null and `EffectiveScout` can be null. Hero entries in the member and prison rosters are skipped, since upgrades and recruitment are troop-only.
- **Settlement:** a settlement that is neither a town nor a village (a hideout, say) simply prints no extra line. Loyalty only applies where `Town` exists, and hearths only where `Village` exists.

For `list heroes` I'll build the list from `DefaultEncyclopediaHeroPage().GetListItems()`, so the console matches what the encyclopedia offers rather than every alive hero. Three things need a look:
- Whether that page can be constructed standalone like this without the encyclopedia manager having set it up.
- Whether each item's `Id` is the hero's `StringId`. If not, `show hero <id>` would stop resolving names taken from the list.
- If the encyclopedia includes dead heroes, whether `FindHero` can find them. This needs checking.

Another file in the same change makes settlement entry respect the settlement access model. It is independent of this output work.

A test should pin down the following:
- The pre-existing `show` lines are unchanged.
- A town prints a loyalty line with the rebellion thresholds, and a village prints a hearth line.
- A party with upgradeable troops and non-hero prisoners prints the upgrade and recruitment lines.
- Every `id` printed by `list heroes` can be passed back to `show hero`.